When a caller asks for the UI version of a player or pet model, the loader looks in a separate "Model/UI/" location for a "_UI" prefab. That means every item needs a second prefab kept in sync. The UI should show the same model as the game view, so each item needs only one prefab.

Right now `loadModle` picks "Pets" or "Players" by comparing `idStart` with `ItemIDCustom.Pet_Start`. It numbers the model as `itemID - idStart + 1`. When `isUI` is true it adds a "UI/" folder and a "_UI" suffix to the path. Any item whose UI prefab is missing probably gets a null from `Resources.Load`, and `Instantiate` fails on it. I want both cases to load "<folder>/Model/<modelType>_<n>".

I am keeping the `isUI` parameter in the signature even though it becomes unused. Removing it would force every caller to change for no behavioural gain. The class summary also has to stop describing the UI path. Callers that expected UI-specific scale or setup from the old prefabs still need a look.

A test should check that `isUI` true and false resolve to the same resource. It should also check that the Pets/Players folder choice and the numbering from 1 stay as they are.